The sport jump and specialty jump cart items no longer build cleanly, or may bind to the wrong pricing helper, when they turn altitude and premium prices into an order value. More than one `PriceHelper` is probably visible to this file now. Both cart items should clearly use the manifest's pricing helper, so jump orders keep getting their value and quantity from the same rules as the rest of manifest pricing.

Both `SportJumpCartItem` and `SpecialtyJumpCartItem` build their order item by calling `PriceHelper.GetValue` with the requested quantity, the altitude price, the premium price and null. The call returns an `IValueInfo` and hands back the priced quantity through an out parameter. That value and quantity go straight into `SportJumpOrderItem` or `SpecialJumpOrderItem`. The bare name `PriceHelper` is the weak point. If a second type with that name is reachable through a using directive or the enclosing namespace, the compiler either reports an ambiguity or quietly picks a helper with different pricing rules. The one meant here lives under `Manifest`, so I'll write `Manifest.PriceHelper` at both call sites. A using alias would also remove the ambiguity, but it would hide which helper is meant from anyone reading the method. Renaming one of the helpers would touch far more code than two call sites.

Nothing else in either method changes. The guards on `Product`, `AltitudePrice.Value` and `PremiumPrice.Value` still return null early, and the arguments and order item constructors stay exactly as they are. No other file needs editing for this. I still need to grep this file for any other unqualified `PriceHelper` uses. A test should build each cart item with known altitude and premium prices and a quantity. It should then assert that the order item's value and quantity match what the manifest price helper produces for the same inputs.